The prompt dialogs do not lay out properly. The labelled fields and the OK/Cancel buttons share the window badly: they can crowd or overlap, and the window does not reliably size itself to fit its contents. Every dialog should show its fields one per row, with the labels in a left column and the inputs lined up in a column to their right. OK and Cancel should sit below the last field, and the window should be just big enough for all of it. Enter and Escape should keep acting as OK and Cancel.

PromptForm now relies on automatic layout throughout. A two-column TableLayoutPanel is docked to the top and holds the fields. A right-to-left FlowLayoutPanel is docked to the bottom and holds the buttons. The form itself is AutoSize with GrowAndShrink. AddField puts an auto-sized, left-anchored label and the control, widened to 220, into the table. Docked children and an auto-sizing form work against each other, which is probably why the form can size wrongly and let the button strip ride over the fields. That gives the cramped or overlapping dialogs.

I could keep adjusting the docking, padding and table row styles, but that leaves several layout engines negotiating the form's size. The dialog is simple enough to place by hand. I'll keep a running _nextTop. Each AddField call gives the label a fixed box from x 10 up to just short of a FieldLeft column at 140. It gives the control bounds starting at FieldLeft, 240 wide, at the control's own height. Then _nextTop moves 8 pixels past the control's bottom. The form drops AutoSize and its padding, and the field table goes away. The button panel becomes a field that stays AutoSize, but it is no longer docked. OK is added before Cancel in normal flow order, so OK still comes first on the left. AcceptButton and CancelButton stay wired as before.

Positioning the buttons has to wait until every field exists. The fields are probably added from derived constructors, so I'll override OnLoad. There I place _buttons at FieldLeft and _nextTop, and set ClientSize to FieldLeft plus 250 wide, which leaves 10 pixels past the 240-wide inputs. The height runs to the buttons' bottom plus 10. One edge case: a field added after Load would not push the buttons down. I should check that no caller does that. Another is the label box, which is fixed at 18 high and 126 wide, so a long label will clip rather than wrap. The existing captions still need a look to make sure they fit. Controls taller than a TextBox keep their own height, and the rows below them simply shift down.

A test should show a derived dialog with a few fields. It should check that each row's top sits 8 below the previous control's bottom. It should check that every input's Left equals FieldLeft. It should check that the button panel's top equals the position after the last field and that ClientSize covers the panel plus the margin. It should also confirm that Enter and Escape still resolve to OK and Cancel, and that the password field still masks its input.